The View method on Scene, which condenses what the player sees into a few lines of text, is hard to read and review. Its status lines are very long single expressions, and it reads everything through a one-letter local alias instead of the Game reference the rest of the class uses. This slows down anyone changing what the summary reports. I want the method tidied so it reads consistently with the rest of the class and stays within a sensible line width. The text it produces must stay exactly the same, because callers depend on its wording.

View builds a list of strings from the game's UI state. It reports coins and gems, whether the reel panel is spinning, the five quest texts with a claim marker where the matching button is active, the points text and the champion's chest marker, four rarity counts, and three social entries with an optional gem tag. When ScrollEnd is active it adds a line about the won card, its price, the legend panel and whether Sell is offered. It then lists the open panels. Everything except the open-panels list is read through a local `g` copied from `Game`, and several of these expressions run past a hundred characters on one line.

There is no bug here. The method is just hard to scan. I am dropping the alias and referring to `Game` directly so the method matches how the rest of the class probably addresses it. I am also breaking the long concatenations at their natural seams: before most conditional suffixes and inside the quest and social lambdas. I am not going to restructure the method into helper methods or a StringBuilder. The list-of-lines shape is already clear, and it is the line length that hurts. Keeping each entry as one expression also makes it easy to confirm that the strings are unchanged.

One thing still needs a look. If `Game` is a property whose getter does real work rather than returning a cached field, reading it many times costs more than the single read into `g` did. That getter should be checked before relying on this, and the alias kept if the getter is expensive. The ranges, indices, separators and literal texts all stay as they are, and the open-panels tail is untouched. A test only has to pin that the output of View is identical for a few fixed UI states. Those states should cover ScrollEnd active with and without the Sell button, the legend panel on and off, and quests with some claim buttons active.